Daily quests for summoning units of each tier, creating wild cards, merging with wild cards, merging wild cards into 3-star cards, and using the hero skill never advance. The battle screen never reports these actions. Players finish the action and see no progress, so those quests cannot be completed.

Each of these actions should count once when the player does it in battle. Cards played by the arena's enemy hand, which use the same battle code, must not count toward the player's quests.

The battle screen already has the hooks where these actions happen. The summon path returns early on invalid input, then copies `uiCard._cardData` into a new `CardData` before the card is removed. The card draw sets `_wildCard` and `eCard.WildCard` when a wild card comes up. The merge routine knows `wildMerge` and, in one branch, copies card1's type and star onto card2 before checking `canMerge`. The hero skill path resets `_heroSkillPoint` and refreshes the point display. None of these calls `GameUtils.IncreaseQuestProgress`, although kills elsewhere already report through it.

For summons, I count by `_star` (1, 2 or 3 map to SummonTier1 to 3). The count goes before the copy and removal, while `uiCard` still holds the data. It is gated on `teamType == eTeamType.My`, because the arena enemy's hand plays through this same method. The wild merge count uses the same team gate. It adds WSMergeTier3 when card2's star is 2, since card2 holds the star the merge starts from. I put it right after the type and star copy. Whether it should sit after the `!canMerge` return needs a look so that a refused merge is not counted. The wild card count goes where the wild flag is set. I should probably confirm that this draw path only serves the player. The hero skill count goes after the point reset, so it fires once per use.

Each call to `IncreaseQuestProgress` sends a request, and one action can now fire two of them. The helper's send is being moved to run on the next frame, so counts made while a reply is being read do not send early. Tests should check that each tier counts once, that enemy summons do not count, and that a 2-star wild merge advances both merge quests.